The settings screen judges an entered activation code with its own web request and its own reading of the server's answer, separate from the radar form's activation check. The two can disagree. The settings check should reach exactly the same verdict as the radar form.

Right now IsActivationCodeValid creates its own WebRequest for the code's page and reads the whole response body. It applies its own test to that text, and any exception becomes false. frmRadar already has SendActivationRequest, which returns an ActivationStatus (NotActivated, CanNotConnect and others). Because there are two copies, a change to one can silently leave the other behind. So I want the settings code to call frmRadar's method and count a code as valid only when the result is ActivationStatus.Activated. That way CanNotConnect and every other status read as invalid.

To do that, SendActivationRequest becomes internal static and the enum becomes internal. I still need to confirm the method touches no instance state, or the static change won't build. The old code swallowed every exception. I should check whether SendActivationRequest catches network failures itself; if it doesn't, an error could now escape from the settings screen. A test should pin down that an unreachable server gives false and that an activated code gives true.